Rows appended to an existing order are stored without proper row numbers, unlike in the ERP, which numbers each new row one past the highest. Appending rows also seems to alter the order's current rows in place. A second company name in the settings is ignored while the kit is still open. The tests covering these share the single process-wide kit and should not run in parallel.

Today AddRows takes the array from RowsField and appends empty objects to it directly, so it may be mutating the record's live row data rather than a copy. I'll make it build a new JArray from RowsField first. WriteRows writes each mapped row unchanged, so a freshly added row probably keeps Rownumber 0. I want it to give each zero-numbered row the next number after the current maximum, the way the ERP does. Rows that have no Rownumber key at all are left alone, and an empty set starts counting from 1. ConnectToAdk opens the company only when connections is 0. If CompanyPath now points somewhere else, the old company stays open, so I'll also reopen when Api.AdkCompanyPath differs from CompanyPath.

For the tests, the order test will check that the second row has number 2. It then adds a row, sets its article, updates, and reloads, expecting row numbers 1, 2, 3 and the article A2 on the new row. A new test points CompanyPath at a random temp folder that doesn't exist and expects ConnectToAdk to throw and ConnectedToAdk to stay false. All of this depends on one shared kit, so the class goes into the "ERP company" collection. I'll mention that collection in the AdminController summary.